The FadeIn script's completion handler for the fade-to-black tween is written in a verbose, explicitly wrapped form. That form ties the file to HOTween's internal core namespace. The fade should still run, and the scene should still load when it finishes, but the handler should be written plainly so the file depends only on HOTween's public API.

StartScene waits t seconds, then tweens fadeInImage's "color" to black over 3 seconds. When the tween completes, it calls SceneManager.LoadScene(num). The callback is passed to OnComplete as an anonymous method explicitly wrapped in new TweenDelegate.TweenCallback(...). That wrapper is the only reason the file imports Holoville.HOTween.Core. OnComplete probably has an overload that takes the parameterless TweenCallback, so a bare anonymous delegate should convert to it implicitly. I can drop the explicit construction and the Core using.

The risk is ambiguity. If OnComplete also has an overload taking a TweenCallbackWParms, the compiler may reject a parameterless delegate. It probably won't, though a delegate written without a parameter list converts to the one-argument form as well, so this needs a compile check. The other files changing alongside this one likely get the same treatment. Nothing about behaviour should change: a test should confirm that the screen still fades to black and that scene num loads after the fade.